Calling InsertHeading with HeadingEnum.大标题 throws a KeyNotFoundException, even when a style is passed in, so a document cannot get a top-level title. 大标题 should insert like any other heading, with its text written in its own font size and weight.

Today InsertHeading picks a StyleModel, from the argument or from HeadingStylePair, and then looks up heading2sytleName[heading] to set para.Style. That dictionary has 正文 mapped to an empty id and the headings mapped to "1" to "6", which match the style ids registered in Init. 大标题 has no entry, so the lookup throws. It happens after the style has been chosen, so passing a style explicitly does not help.

I could register a separate paragraph style for 大标题 in Init. But the ids "1" to "6" line up with the numbered heading levels, and 大标题 is a title outside that sequence. It is simpler to treat it like 正文: map it to an empty style id and let the run formatting come from its StyleModel, probably the one HeadingStylePair holds for it. The XML doc comment on the dictionary and the comment in InsertHeading both describe 大标题 as throwing, so both need updating. A test should insert "总览" as 大标题 and check three things: the call returns true, the first run's text matches, and the run's font size is 24 and bold.